The API layer that the desktop client calls no longer lines up with the domain services. Its price lists (standard, client, and the local one) are still built with sub-family columns and the referent or local supplier kind. They should show the standard suppliers' offers, or the local ones for the local list, with brand and reference columns. The selection price list should use that same layout. Duplicating an order passes the new name and the source order id in the wrong places. Several lookups of ranges, establishments and suppliers no longer match what the domain expects. Users get wrong price list columns and broken duplicates.

This API class is a thin pass-through. ObtenirMercuriale, ObtenirMercurialeLocale and ObtenirMercurialeClient each build a ParametreCreationMercuriale with EnumColonnes.AvecSousFamille. The first and third pair it with TypeFournisseur.FournisseurReferent, and the local one with TypeFournisseur.FournisseurLocal. ObtenirMercurialeSelection passes no column layout at all. The doc comment above ObtenirMercuriale promises referent offers with sub-family columns. What is wanted now is standard supplier offers with brand and reference columns. So all three builders move to EnumColonnes.AvecMarqueEtRef. The supplier kind becomes TypeFournisseur.Standard for the main and client lists and TypeFournisseur.Local for the local list. The selection call also gets AvecMarqueEtRef, so all four lists share one layout. I'll rewrite the summary comment to match, and keep the note that sansFournisseurs only affects how DonneesMercuriale is built.

The layout matters downstream. MercurialeHelper reads the cell after the reference as a brand, except under AvecRefEtPCB, where that cell is the PCB. Choosing AvecMarqueEtRef here means the brand is read and added to the search text. That is the intent, so I'm not switching to AvecRefEtPCB.

DupliquerCommande takes (nom, commandeId, ...) and passes them on to DomaineCommande.DupliquerCommande in that same order. The domain method probably expects the source order id first and the new name second. Both are strings, so the compiler says nothing and a duplicate ends up looking up an order by its new name. I'll swap the two arguments at the call. I'll leave the public signature of this API alone, so callers don't have to change.

The remaining call sites just need to follow the domain signatures, which probably gained parameters. ObtenirGammesDansProduit gets true. ObtenirEtablissement gets true. ObtenirListeEtablissements gets false. ObtenirFournisseurs(false) becomes four booleans, and ObtenirFournisseursPour gets a trailing false. VueIdentityUtilisateurMercu gets null as its second argument. ObtenirFournisseursLocauxEtStandards used named arguments (avecFournisseursLocaux: true, speciauxDeptDirect: false) and now becomes three positional booleans. That is the riskiest spot. I still need to check against the domain signature that the leading false and the true land on the intended parameters, because a positional mix-up among booleans compiles silently. Writing them as named arguments would be clearer, and I'd reconsider that if the domain names are stable. The boolean values themselves also need to be checked against each domain method, since I'm choosing them to keep today's behaviour.

Two things stay as they are. ObtenirMercurialeSelection still uses Globals.CurrentUser rather than UtilisateurCourant, and still formats the date as yyyyMMdd, with null meaning no date. The supplier id list in ObtenirFournisseursPour is still a lazy query, so a non-numeric id still only fails when the domain enumerates it. I'm not touching either. ObtenirEtablissement still ignores its user argument.

For tests, the new rule tests cover the helpers in memory. At this level I'd pin down three things. The three builder methods must request brand and reference columns with the standard or local supplier kind. A duplicate must copy the order whose id was given and carry the given name, which catches the swapped-string mistake. The selection list must come back in the same column layout as the others. A price list test should also confirm that the brand from the cell after the reference ends up in the search text under AvecMarqueEtRef.